The UltraExplorerBar partial class declarations disagree about which image-list-provider and selection-manager interfaces (and which base class) the control uses. Some name explorer-bar-local types, others the shared Infragistics.Win ones. The control should consistently implement the shared Infragistics.Win contracts so it builds and works with common framework code.

This declaration currently lists the interfaces as Infragistics.Win.UltraWinExplorerBar.IImageListProvider and Infragistics.Win.UltraWinExplorerBar.ISelectionManager. Meanwhile the control is being moved onto Infragistics.Win.UltraControlBase, whose overrides expect shared types such as Infragistics.Win.PropertyChangedEventArgs. Partial declarations that name namespace-local copies of these contracts clash with that. At best the class ends up implementing two unrelated interfaces with the same name. More likely the shared code that looks for Infragistics.Win.IImageListProvider or Infragistics.Win.ISelectionManager never recognises the explorer bar. I point this declaration at the Infragistics.Win types and keep the full qualification so there is no doubt which type is meant. I could instead keep the local copies and retarget everything to them, but that works against the shared base class, so I reject it.

The other partial declarations name IImageListProvider and ISelectionManager without qualification. Inside the UltraWinExplorerBar namespace, a local type with the same name would win over the Infragistics.Win one. So I still need to check that no such local duplicates remain, or those declarations will quietly bind to the wrong interface. A test should confirm that the project compiles and that UltraExplorerBar is assignable to Infragistics.Win.IImageListProvider and Infragistics.Win.ISelectionManager. It should also confirm that image lookup and item selection still work through those interfaces.